When two cloud dashboards are pinned in the Analyzer settings, opening the second one after the first shows the first dashboard again instead of its own. Each pinned dashboard should open its own fullscreen page, and going back to an earlier dashboard should show that one again, so users can switch between dashboards.

When an item is opened, the helper goes through the cached pages looking for a match. The check it uses never looks at the cached page `c`. It builds a new `AnalyzerWebPage` from `item` with `Activator.CreateInstance` and compares that new page's `Dashboard.DashboardName` with `item.MenuTitle`. That new page is built from the same item, so the comparison is probably always true. The loop then takes the first cached page, which is whichever dashboard opened first. With one pinned dashboard nobody notices. With two, "Counting progress" shows "Stock value". The check also builds a page on every pass only to throw it away.

The fix is to compare the cached page's own dashboard: `c.Dashboard?.DashboardName == item.MenuTitle`. The null-conditional lets a cached page with no dashboard fail to match instead of throwing. The `_p` lookup looks unused, but I'll check that before removing it. The test should turn on both dashboards, after a "wait" so the list can load. It should check that the home screen lists both with the chart image between them. Then it should open Stock value, Counting progress, and Stock value again, checking each fullscreen URL, so a reused page always brings back its own dashboard.